The method that assigns background colours to draws is harder to read than it needs to be. It has a redundant alias for the colour list, temporaries inside the loop, and a bare return at the end of a void method. It should be tidied without changing behaviour: same colours, same cycling order, same sorting.

Right now backColors gets three colours and is then aliased as lstColor2. The loop walks expects from the last index down to 0. Each pass computes colorIndex++ modulo the list count into num, looks up a Color, and writes it into autoBets.ExpectBackColorDic for that draw. After the loop the list may be reversed when Ckb_BetsSort is checked, PlanViewList is assigned, and then there is a trailing return. The alias, the two temporaries and the return add nothing. I'll index backColors directly in one assignment and drop the alias and the return. The modulo still uses the list's count, not a fixed 3, so the cycling stays correct if more colours are added later.

The order of evaluation stays the same because the post-increment is still read before the modulo. The newest draw keeps index 0 (ExpectBackColor1), as the existing comment says. Both expressions index the same list, so nothing else needs to change. A test should check that draws A, B, C, D map to colours 1, 3, 2, 1, and that turning on the sort checkbox leaves those mappings unchanged.